Zombies walk up to the player and switch to their attacking state, but nothing happens when they arrive: the player never loses health. A zombie in reach should hurt the target it is attacking at a steady pace, with the damage and the pace adjustable per zombie in the inspector. A zombie that has been killed should also stop acting. Today it keeps tracking targets and "attacking". Without this, the combat loop has no threat, and rolls, damage reductions and death cannot be exercised against zombies.

Today the zombie's Update picks a target, either OverrideTarget or the nearest collider its field of view finds. It walks toward the target, and once the distance is within AttackDistance it sets CurrentState to Attacking and returns. Nothing in that branch touches the target's health, so "attacking" is only a label. Update also never checks the zombie's own health, so a dead zombie keeps steering.

I'm adding two public fields, AttackDamage at 10 and AttackInterval at 1 second, so designers can tune zombies in the inspector. I'm also adding a private nextAttackTime. In the in-reach branch, I hit only when Time.time has reached nextAttackTime, then push it forward by AttackInterval. That means the first hit lands as soon as the zombie is in reach, and a held position gives one hit per interval instead of one per frame. The hit looks up IHealth with GetComponentInParent on CurrentTarget, because the collider may sit on a child of the character. A target without health is simply skipped. DamageInfo carries the zombie as DamageOwner, plus a hit direction from the zombie to the target. That way damage reductions, such as the roll presumably halving damage, are handled on the receiver's side and not here. At the top of Update, if Character.CharacterHealth is present and IsDead, I set the state to Idle and return.

Tests should pin down three things. Woken zombies deal exactly 10 per hit to a nearby player. A hit taken while rolling comes out reduced, at 5. A killed zombie stays where it is and never damages the player.